The Health Index Parameter Master page takes its screen title and its create, edit and delete permissions from broad, module-level ids. It uses MISScreenId.Master for the title and TaskId.MIS for the permissions. As a result, the page shows a generic title and applies module-wide rights, not rights specific to this screen. The page should resolve its own title and its own task permissions, so that access can be granted or withheld per screen.

Right now the constructor calls SetScreenTitle with MISScreenId.Master. GetPermission then asks SecurityHelper.IsTaskPermissionAllowed about TaskId.MIS, using Allow for create, Edit for edit and Delete for delete. Because every MIS page asks about the same task id, a user's rights cannot be told apart per screen. The titles collide in the same way. The other pages being reworked alongside this one (CompareParameter, CityMaster, SiteMaster) move to nested per-screen ids such as MISScreenId.MIS.CompareParameter and TaskId.Common.CityMaster. They also use PermissionType.Update for editing. I'll follow that pattern here with MISScreenId.Master.HealthIndexParameterMaster and TaskId.MIS.HealthIndexParameterMaster. I'm not inventing a separate lookup, because the id types are already being restructured for exactly this purpose.

For edit, I'm switching PermissionType.Edit to PermissionType.Update to match the sibling pages. Create is different. This page checks PermissionType.Allow, while the other pages use Create, and I'm leaving it on Allow. That is unclear, and I should confirm it is what this screen really expects. The constructor only logs exceptions. If the new id does not resolve, the title or the flags could therefore end up unset without any error surfacing. A test should confirm that a user holding rights only on this task gets AllowCreate, AllowEdit and AllowDelete, and that holding rights only on another MIS task does not grant them.